The SQLite connection strings across the forms use several different placeholder passwords: DB_PASSWORD_PLACEHOLDER, DB_PASSWORD, <DB_PASSWORD> and YOUR_DATABASE_PASSWORD. Whoever sets up the program has to find and replace every variant with the real database password. Any variant they miss leaves a lookup or report that cannot open the database. In the Form21 autocomplete lookups for state, zip, country and last name, the token differs from the one used elsewhere. I want every connection string to carry one identical placeholder, so a single search-and-replace configures the whole application.

Each autocomplete handler in this part of Form21 first checks the AutoComplete flag and that the textbox is not blank. It then builds SQLConnectionString from dbpath plus a password, and runs a prefix LIKE query against Customer. The four handlers, for Text13 (State), Text14 (zip), Text15 (country) and Text2 (Lname), all append ";Password=DB_PASSWORD_PLACEHOLDER". Elsewhere the same slot holds DB_PASSWORD in Form13 and Form15, "<DB_PASSWORD>" in Form20, and YOUR_DATABASE_PASSWORD in one of the Form5 lookups. The inconsistency is the whole problem. Nothing about the queries or the flag handling is wrong; only the token a deployer must substitute varies.

The code suggests one obvious alternative. SQLConnectionString is a shared variable assigned the same way dozens of times, so I could build it once in a helper. I'm not doing that here. Form23 builds its connection inline from Application.StartupPath and "\PM.db3" rather than dbpath, so it doesn't fit one helper cleanly. A refactor would also touch every form's control flow for what is really a text fix. Settling on one literal, YOUR_DB_PASSWORD, in every spot is the smallest change that gives a single thing to replace.

So in this file I only change the literal in those four connection strings, and I leave the queries, parameters and ordering untouched. The same substitution has to happen in the other Form21 part (the Text8 city lookup), in Form5, Form20, Form13, Form15 and in each Form23 copy. Some of these concatenate the password as a separate string with &, which makes no difference to the resulting connection string. I should still search the rest of the project for any remaining old token before calling it done.

A check worth keeping is a project-wide search for the old tokens (DB_PASSWORD_PLACEHOLDER, "<DB_PASSWORD>", YOUR_DATABASE_PASSWORD, and DB_PASSWORD not preceded by YOUR_). It should find no connection string still using them. Beyond that, after the placeholder is replaced with a real password, each of these autocomplete fields should still suggest a matching customer value.